The panel manager's public method for hiding a panel, or returning to the previous one, is spelled HideOrRetuenPanel, and the panorama manager's parser is spelled PrasePanoramaData. These misspellings make the API hard to find and read, and they invite further typos from anyone calling them. Callers use them throughout the project: panorama, product view, app and game logic managers, the mobile-net hint panel, and the framework tests. I want the methods correctly named as HideOrReturnPanel and ParsePanoramaData, with every call site and the header description updated and behaviour left unchanged.

PanelManager exposes HideOrRetuenPanel, which hides a panel by its show type and restores whatever was underneath it. PanoramaManager has PrasePanoramaData, which splits a leading type digit (1 path, 2 group, 3 street, 4 store) from the payload. Both names are misspelled. Nothing is broken at runtime, but the names are awkward to search for and easy to mistype. I'm renaming them outright instead of adding correctly spelled wrappers that forward to the old names. Wrappers would keep two names for one thing, and every caller would still need updating sooner or later.

The method bodies stay exactly as they are. This is only a rename. In PanoramaManager that covers the Clear path that hides PanoramaSwitchPanel, the two LoadWaitpanel hides around the image request, and the call that parses the node string. The log text "Prase node error!" passed to ErrorBackToNative is a runtime message, not an identifier. I'll leave it alone so nothing that might match on it changes.

HideOrReturnPanel has many call sites elsewhere: ScanMainAppManager, AppManager (twice), ProductViewCtrl (four times), HintMobileNetPanelCtrl, GameLogicManager, PanelManager's own internal call, and the header comment that describes the open and hide routes. FrameworkJobTests calls the method on a dynamic object, so the compiler won't flag a stale name there. Those calls have to be renamed by hand, or the tests will only fail when they run. Other dynamic or reflection-based uses, and any callers of PrasePanoramaData outside this file, still need a project-wide search. The existing panel tests already check the Normal, CanToStack and mask behaviour, so they should pass unchanged under the new name. A small parse test for ParsePanoramaData on an input like "4{...}" would also be worth adding.